When a pulse guide is issued with a zero or negative duration, the driver sends a zero rate to the axis. On the RA axis this stops the mount instead of leaving it tracking. Likewise, if the timed guide task fails partway, the axis can be left at its guide rate, and the guiding flag is never cleared. Ending a guide pulse, whether it ends normally, immediately or through an error, should always return RA to the tracking rate and Dec to rest, and should report guiding as finished.

Today a zero or negative guide duration goes straight to ElbeRaMount.AuxCommand(axis, msgId, 0, 0) for either axis. For Dec that is the right stop. For RA (DeviceId.azm) a zero rate halts sidereal tracking, so a "no-op" pulse actually stops the mount. The isAzmGuiding and isAltGuiding flags are also left as they are, so IsPulseGuiding can stay true after the pulse has ended. I split this branch by axis. RA is restored by setting ElbeRaMount.TrackingRate back to ElbeRaMount.trackingRate, which is probably the path the normal end-of-guide uses too; that still needs a look. Dec gets the zero AuxCommand. Each branch then clears its own flag.

In timeGuideTask, an exception is currently only logged, so a failure between starting the guide rate and restoring it leaves the axis moving and the flag set. In the catch I cast data back to GuideData and make the same restore call per axis. I wrap that call in its own empty try/catch, because the serial link may be what failed, and I clear the flag regardless. Tests should check that a zero-duration RA pulse keeps the tracking rate and leaves isAzmGuiding false, and that a forced exception in the task clears the flag.